Building a procurement procedure profile crashes in two situations. One is a tendering record that has no contract notices. The other is a latest contract notice that reports a phase the catalog's meta model does not define. In both cases the profile should still build, without time-marker profiles tied to contracted milestones, instead of throwing.

Today the block that queries the tendering service runs whenever tendering is not null. Later code probably picks the latest notice out of tendering.ContractNotices, so an empty collection breaks it. I'll guard the entry condition with ContractNotices.Any(), which sends those cases down the existing fallback path. I still need to check that the else branch handles an empty-notices tendering sensibly. The second failure is inside the FindAll predicate. It calls Phases.First for resp.QueryResult.PhaseUniqueName, which throws when no phase matches. That lookup also runs again for every time marker whose ShowOn is Contracted.

I'll resolve the phase once, before filtering, using FirstOrDefault, and have the predicate require phase != null. An unknown phase then leaves timeMarkerProfiles empty rather than throwing. That fits the intent in the comment, which limits profiles to the milestones of the reported phase. Tests should cover a tendering with zero contract notices, a reported phase name missing from Phases, and a known phase that still yields only the contracted markers its Timemarkers names.